The level controller for stages 30 to 35 is hard to read, which makes it risky to edit. It picks the stage by copying the selected stage number into a variable named `i`. It wraps every spawn-time and enemy-order array literal in an unclear double `Array` cast. It also reuses `i` for a random enemy type and for a spawn distance. I want this cleaned up so the stage tables and spawn logic read plainly, using the same style as the sibling level controllers. Gameplay must not change: same spawn schedules, same enemy choices, same spawn-distance rule.

In `Start`, the controller reads `StageSelect.buttonOnFlag` into a local `int i` and runs an if/else chain over 30 to 35 and 2. For 30 to 34 and 2 it assigns `nextTime` and `nextEnemy` from integer array literals. Each literal is wrapped in `((Array)(System.Array)...)`, a form whose purpose is unclear. For 35 it enables `LControl5b` and disables itself. After the chain, `enemyKazu` is set from `nextTime.length`, and the code then checks `StageSelect.buttonOnFlag == 2` directly, so the flag is already read in two different ways in one method.

The name `i` also appears in two more places with two more meanings. In `EnemyRandom` it holds a candidate enemy type drawn from `Random.value * 22` and then remapped by the `rest` thresholds. In the spawn-position loop it is a `float` distance to the player. Nothing is broken, but three unrelated meanings under one loop-counter name make these methods harder to reason about than they should be.

My plan for `Start` is to compare `StageSelect.buttonOnFlag` directly in each branch and drop the local. The flag is a static read several times within one synchronous `Start` call, so reading it per branch gives the same result as caching it. That also matches the later `== 2` check. I'll assign plain `new int[]{...}` literals and drop the cast chain. Assigning the array straight to the fields should work, because the casts only widened to `Array`. I still need to check that the compiler accepts it for however `nextTime` and `nextEnemy` are declared, since `.length` is used on them. Every number in every table must stay exactly the same. One tempting slip is tidying the 30-entry stage 34 tables to match the 25-entry ones; I won't touch those values.

I considered turning the chain into a `switch`, as the stage 24 to 29 controller does. That reshapes control flow for no behavioural gain and makes the stage tables harder to compare line by line. I'll keep the if/else structure and only simplify the conditions and literals.

In `EnemyRandom` I'll rename the local to `enemyType` and leave the logic alone. That covers the exclusions of 20, 22 and 0 (or values not above 3), the remaps 20→17, 1→15, 2→15, 1→5 in their current order per `rest` band, and the final store into `nextEnemy[enemyNo]`. Order does not matter in the last band: 2→15 runs before 1→5, but a 1 becomes 5 either way. The exclusion of 22 probably exists because `Random.value` can return 1.0. In the spawn loop I'll rename the float to `distance` and keep the `> 10` break condition. The same kinds of renames (`distance`, `bullet`) go into the sibling controllers and the player action scripts, so the naming stays consistent across the project.

A test should pin down, for each `buttonOnFlag` value 30 to 34 and 2, the exact `nextTime` and `nextEnemy` contents and the resulting `enemyKazu`. For 35 it should check that `LControl5b` gets enabled and this component disabled. For `EnemyRandom`, with a seeded or stubbed random source across `rest` values below 10, below 20, below 30 and 30 or more, it should check that the stored enemy type matches the current behaviour, including the remaps. For spawning, it should check that accepted positions are always more than 10 units from the player.